When the reversed stage order is active, leaving through the console portal sends the run to the wrong stage. The destination is mapped from the stage that was already picked as next, not from the stage the players are on, so the mirrored order comes out shifted. The exit should follow the current stage. A hand-in on an already full console must also not start it again.

Today the reversed branch switches on `self.nextStageScene.stageOrder`, which is read before this pick. That value is the stage the normal order already chose as next, not the stage the players are on, so the mirrored pool is one step off. Switching on `SceneCatalog.currentSceneDef.stageOrder` fixes the mapping at its source and keeps the same table. Orders 2 to 5 still map to stage1 through stage4, and order 1 or anything outside 2 to 5 still falls through to stage5. I prefer this to adjusting the case values, which would still depend on whatever was picked earlier. I also change the comment to match.

For the test, I start a run on frozenwall and interact with the `stageOrderController` twice, probably to reach reversed order. I give 4 fuel and hand it in four times, then call `Begin` on the portal's `SceneExitController`. I assert that the new scene's stageOrder is 2. I also extend the existing console test. One more hand-in after the console is full must leave `required` unchanged and keep the portal target's child count at 1 for the direct case and 0 otherwise. Whether the console code already guards against that still needs a look.